The view model in the Coworking MyCars area has a long list of using directives, many of which no longer serve any purpose. They add noise, cause IDE and compiler hints, and make real dependencies harder to see. Trim the header to the imports the file actually uses, with no change in behaviour.

The file's header imports namespaces that the class body probably no longer touches. These are TalvoNex.Core.Data.API, TalvoNex.Core.Extensions, TalvoNex.Core.Services.Interfaces.Data and TalvoNex.Core.ViewModels. There is also the DataModelCoworking alias, the static import of ResourcesProvider, and the AppPNGImage and AppSvgImage aliases. Because the two image aliases point at different namespaces, they can also create ambiguity and confuse readers. The surrounding work also changes imports in several view models and views, so this file should match.

I am removing only the directives, not any code. The risk is that something still resolves through one of them: an extension method from TalvoNex.Core.Extensions, a bare resource name from the static ResourcesProvider import, or an unqualified AppSvgImage or AppPNGImage constant. If any of those remain, the build will fail with an unresolved name. That makes a successful compile the real check. Existing tests for this view model should pass unchanged, since no behaviour moves.